The map screen for signal tests has several faults. Opening it from a test notification centres the map on the start location, not on the notified test. When a test starts, or a point is marked unavailable, the marker redraws but the stored point data keeps its old state. Relocated points keep showing as available. The loading spinner stays up whenever loading points fails or no location is found. The "Test point deleted" message disappears as the screen reloads. The map should reflect the real state of each point, and loading should never leave the screen stuck.

The activity keeps two views of each point: the marker on the map and its SignalTestModel in m_AssetPoints. Several paths update only the marker. After a test starts, SetIconForMarker is called with Gray, but the model's IconColor is never set. The call also passes true for the signal-test-versus-survey flag, so a survey point gets the wrong icon type. Marking a point unavailable redraws the marker but leaves the model's Unavailable flag false. When a point moves, the old marker is drawn Black using the new model's Unavailable value. That value is probably false, so the old spot still looks available. Any later redraw from the model would then undo these icon changes.

My fix is to look up the model by the marker's Tag and update it before redrawing. In the start-test path I set IconColor to Gray and pass the model's own IsSignalTestNotSurvey. In the unavailable path I set Unavailable to true. For the old marker after a move, I pass true directly. These lookups assume every tagged marker has a model. I believe that holds, but a missing entry would throw, so it needs a check. In the notified-test path, I centre the camera on marker.Position instead of m_positionStart, because the user came to see that test.

GetAllPointsUIUpdate only dismisses m_ProgressDialog at the end of the success branch. The no-network branch, the failure branch and the early return for a missing location all leave it spinning. I dismiss it as the first step, so every path closes it. That missing-location check is also wrong. It compares m_positionStart with a new LatLng(0,0) using ==, which probably compares references, so it never matches and a zero location goes through. I compare Latitude and Longitude instead. After a delete, Common.ShowAlert is followed straight away by Recreate(), which tears the dialog down. A Toast outlives the recreate, so I use that. Separately, the survey and unassigned-logger services start a new background thread on every OnStartCommand. They should return early while a load is still running, so that repeated starts do not run overlapping loads.

Tests should check the following. After starting a test on a survey point, the model is Gray and the survey icon is drawn. Marking a point unavailable sets Unavailable on the model. A relocated point's old marker is drawn unavailable. The spinner is dismissed on no-network, failure and zero-location results. A notification centres the camera on the notified marker.